Loading a workflow designer whose workflow has no steps yet fails to bring back its tables. A designer created empty should still load with no links and no decisions, and its result values should come back from the table set on the designer.

When the designer loads, the workflow's link keys are gathered into sWFLinkKeys, and a trailing comma is trimmed only when some keys were found. After that, the handler query over ITEMREL uses that list. With no steps the list stays empty, so the query is probably built around an empty IN clause and fails. That failure would also stop the later tables, such as the result values, from loading. The fix is to fall back to an SQL-encoded empty string, which matches no relation but keeps the query valid. I prefer that to skipping the handler load, because every table then still gets built through the same code path.

The test pins the empty-workflow case down. I create a designer, then a status table holding one "Granted" value, and point the designer's DEPARTMENT field at that table. After Load, WORKFLOWLINKS and DECISION must be empty, and RESULTVALUES must hold exactly "Granted" in SUBJECT1.